When the save-placement button's UI object is destroyed, for example on a scene reload, it keeps listening for login-state changes. Later login events then run its handler against a destroyed object, which can throw errors and leak the listener. Once the object is gone it should stop reacting to login changes and to any other events it listens for.

In Awake, UISaveFileTransform subscribes to LoginEvents.LoginStateChanged through EventManager.StartListeningInt using an inline lambda. That lambda checks ARChecker.ARMode and shows or hides the button. Nothing ever unsubscribes it, so the EventManager keeps calling into this component after it is destroyed. The lambda is anonymous, so I can't remove it later; a fresh lambda would not match the registered delegate. I'll keep the body where it is and assign it to a UnityAction<int> field inside the StartListeningInt call, so the same instance can be passed to StopListeningInt. Turning it into a named method would also work, but the field keeps the handler body in place and matches how I'm fixing the same leak in the other lambda listeners.

Because the subscription is made in Awake, I unhook it in OnDestroy rather than OnDisable. A disabled button still needs to track login state. In the same OnDestroy I also call the existing StopListeningForEvents, which probably unhooks the component's other subscriptions; I should confirm what it covers. If Awake never ran, the field is null, and I need to check how StopListeningInt handles a null action. A test should destroy the object, raise LoginStateChanged, and check that no handler runs and nothing throws.